The host can only run the game on one kind of device: the main OBB is present, external storage is available, and the storage read permission is already granted. So there is no way to play or test the paths a real phone goes through when the OBB has to be fetched, when the fetch fails, when storage is off, or when the permission has to be asked for and the player grants it, denies it, or denies it and asks never to be asked again. I want to start the host, and the tests, on such a device from the command line and see how the game behaves there.

Today Main accepts only "--data DIR". Any other argument prints the usage line and exits with code 2. Start(dataPath) resets the engine, registers the scenes, preloads, and loads build index 0. Nothing in between lets the device stubs be set, so GooglePlayObbDownloadManager and AndroidPermissionsManager always keep whatever defaults Engine.Reset leaves them with. The flows for a missing OBB, no external storage and permission denial exist in the game, but the host never reaches them.

I want the device to be chosen the same way data is: as two-word options on the command line, checked against a fixed table of accepted pairs. The table has "--obb missing", "--obb fails", "--storage off" and "--permission ask/deny/never". Start gets a params string[] of these options and applies them right after Engine.Reset. That order matters, because Reset probably restores the stub defaults, and the options have to be in place before the first scene runs. Making the parameter params keeps every existing Start(data) call working, and it lets tests write Program.Start(DataPath, "--obb missing") with the same strings a user types.

A small SetDevice switch maps each option onto the stub fields. "--obb fails" means the OBB is missing and the fetch does not deliver it either, so it sets FetchDelivers to false and falls through to the missing case. "--storage off" clears StorageAvailable. The permission options mark READ_EXTERNAL_STORAGE as not granted and set RequestAnswer to Grant, Deny or DenyAndNeverAskAgain. The default branch takes any other option as a permission one; Main rejects anything outside the table, but a direct Start call, as the tests make, is not checked against it. Matching happens on args[i] plus args[i+1], so a trailing lone "--obb" still falls to the usage message. The usage text has to list the new options. I should check that those stub fields exist and that Engine.Reset restores them to defaults, or a previous test's device would leak into the next one.

Tests should pin down the fetched-OBB launch. With "--obb missing", after a wait the active scene is Intro, then FetchCount is 1 and the splash screen shows. Other tests should cover the failure path and each permission answer. Separately, the test base now nests the data folder inside a per-test folder, so a second device in the cloud-save test can be a sibling data folder rather than a deleted PlayerPrefs file.